The fade helpers that make a GameObject and its renderers appear or disappear over time do not work. They try to attach a plain MonoBehaviour to run their work, and Unity will not add that base class as a component. The coroutine that scales a transform to a target is also unreliable. It stops as soon as any one axis reaches its target, which mishandles targets where some axes grow and others shrink. Its eased steps may also never land on the target, so the loop can hang. Fading should run cleanly, and scaling should end with every axis at its target.

AppearRecursively and DisappearRecursively call go.AddComponent<MonoBehaviour>() to get a host for the per-renderer work. Unity does not allow the base MonoBehaviour to be added as a component, so mb ends up unusable and the fades break. The fix is to add a concrete subclass. Common.Unity.Threading.MainMono is probably a bare MonoBehaviour subclass, and using it keeps everything else in these methods as it is. I still need to confirm it has no Awake or Start side effects that would be wrong on an arbitrary GameObject. Writing a new dedicated component would also work, but it duplicates what the project already has.

In the scale coroutine there are two problems. The finish test is an OR across axes. In the growing branch, one axis reaching its target ends the loop even if the others are far off. An axis whose start already equals its target also satisfies >= at once, so the loop ends immediately. The step is (scale − localScale)/time·deltaTime, a share of the remaining gap. That makes the motion asymptotic. In the case the comment describes, each frame covers 10% of what is left, so the exact target is never reached and the loop can spin forever.

I'll make the test per axis and combine the axes with AND. In the branch where some axis grows, each axis is judged in its own direction. An axis whose start is not below its target uses <=, and an unchanged axis passes that at once because its velocity is zero. The else branch covers targets where no axis grows, so it checks all axes with <= joined by AND. For the step I'll use a constant velocity of (scale − start)/time, as Slide does. Every moving axis then passes its target in finite time, and any overshoot is corrected by the snap after the loop.

Tests should cover three cases: a uniform grow, a uniform shrink, and a mixed target such as one axis growing, one shrinking and one unchanged. Each should finish, and the final localScale should equal the target exactly. Starting at the target should finish at once without hanging. AppearRecursively and DisappearRecursively should run without component errors.